When the measurement server address is not configured, creating the HTTP clients crashes because a Uri cannot be built from an empty string. The server-information check should catch a missing measurement address just as it already catches a missing reporting address. Setup should then fail cleanly, without throwing.

Right now ValidateServerInformation builds tfmToken by prefixing BEARER to the current user's IAMToken, or to an empty string when nobody is logged in. That means the token check never fails, and in practice the method only guards baseAddressReporting. baseAddressMeasurement is read from TMMeasurementServerAddress but never tested. An empty value passes validation and then makes the Uri constructor in SetupHttpClients throw.

The simplest fix is to add a non-empty check for baseAddressMeasurement beside the existing reporting check. That keeps validation as the single gate before SetupHttpClients, and I don't have to wrap Uri creation in its own try/catch. I'll rewrite the comment so it no longer describes the throw. The mobile app's service has the same validation and the same gap, so it needs the same fix. A non-empty but malformed address can still make Uri throw, because only emptiness is checked. The test should pin down that an empty measurement address with a valid reporting address returns false, and that setup does not throw.